The data comparison wizard has three gaps. If I change the source or target after the tables were paired and then run the comparison without going back to the mapping page, it compares the old table pairs. When the comparison finishes, nothing shows the result, so I have to open it myself. There is also no way to save the setup so the same comparison can be run later from the command line with /datacompare. I want the comparison always to use the current sides, the result to open in a comparison document, and a way to write the arguments to a file.

Right now `DoExecuteInternal` takes `Controller.DataComparison` as it is. It applies `UpdateCompareChanges`, calls `Compare`, stores the settings, resets `CompareOperations` to `None`, marks the result successful and raises `OnExecutionDone`. It never checks whether `Objects` still fits the current sides. The mapping page controller clears `GenerateXmlMappings` after it pairs the tables. So if that flag is still set at execution time, nobody has paired the current sides. The user may have changed a connection and skipped the mapping page. `Compare` then reads table pairs that may not exist on the new databases.

The fix is to check the flag before comparing. When it is set, I call `DataComparison.MapTables()` and replace `Objects` with what it returns. `MapTables` only returns the pairs and does not store them, so I have to clear and refill the list myself. This is the same thing `SaveState` on the mapping page does with the included pairs. I keep the check on the flag rather than remapping every time, because remapping throws away the user's exclusions from the page. That loss is only acceptable when the sides really changed. In that case every pair of the new sides is compared, included or not. `MapTables` throws if either provider does not expose its objects, and I let that error surface rather than compare stale pairs.

After the comparison, a new virtual hook opens a document for the result. It does this only when the wizard has no document yet and a container and `ServiceManager.Windows` are available. It resolves the container's "DataCompare" `IDocumentFactory` and builds a moniker from a static counter, so each new document gets a distinct name. It marks the document new and opens a window for it. The hook runs before `OnExecutionDone` so that listeners see the document. Making it virtual lets hosts or tests replace it.

For the arguments file I write one argument per line: "/datacompare", then each side's connection and database. For the sides I reuse `SchemaComparisonWizard.AddSide`, so I need to check that it is reachable from here and produces the format the command-line reader expects. `Encoding.UTF8` writes a byte-order mark, so the reader probably needs to tolerate one.

Tests should cover four things:
- With the flag set, `Objects` equals the `MapTables` pairs.
- Without it, `Objects` is left alone.
- A document is created only when none exists.
- The file starts with "/datacompare".